In the post-match stats dialog, a goal scored in second-half stoppage time shows the wrong added minute. The conversion from match seconds to the on-screen "後半 45分+N分" label uses the first half's added-time length for both halves. Whenever the two halves have different stoppage times, second-half added-time goals are scaled to the wrong length. For example, with 2 added minutes in the first half and 6 in the second, a goal half-way through the second half's added time should read "後半 45分+3分". Stats players see after a match should match the minute the goal was actually scored.

The score-time formatting in UI_GameStatsDialog reads its inputs from the GameManagerScript singleton before looping over the score list. The real-time lengths come from MtcRound0AddiSec and MtcRound1AddiSec. The displayed added minutes come from the match model as round0Add and round1Add, and the regulation length from fullTimeMin. The slip is that round1Add is filled from GameMatchModel.match.AdditionalMinuteFirst, the same field as round0Add. So the second half's added time is scaled against the first half's minute count. It only shows when the two halves differ, which is probably why it went unnoticed. The fix is to read AdditionalMinuteSecond for round1Add.

I'm not changing the scaling math itself. The real-seconds side already distinguishes the halves through MtcRound0AddiSec and MtcRound1AddiSec, so the wrong field is the only asymmetry. Correcting the source keeps both halves on the same code path. Special-casing the second half further down would duplicate that path. First-half goals and goals within regulation time should be untouched, since they never consult round1Add. I still want to check that nothing else in the dialog reuses round1Add.

The test should pin down a case the bug gets wrong: unequal added minutes, 2 first and 6 second. The match settings are MtcRound1HalfSec of 100 and MtcRound1AddiSec of 60. A goal at 130 seconds is half-way into the 60-second added period, so it must read "後半 45分+3分". With the old field it would be scaled against 2 minutes and come out lower. Building the dialog means hand-wiring the score prefab, the score parent and the node's Text fields through reflection. The test then reads m_Time from the first node created under the scores parent.